Two problems with the Scrooge McDuck coin achievement. When it is sent to the platform, only the achievement name goes with it, not the coin progress value. Also, after a completion mark is written to the achievement file, later reads in the same session can return stale cached data instead of the mark. Progress should be reported, and reads should reflect new marks right away.

In the Scrooge McDuck path, getRoundVal gives new_val. When isAchSend agrees, GiFiManager.saveGcAchievements is called with only ACH_SCROOGE_MCDUCK, so the computed progress never reaches the platform. I'll pass new_val along as a second argument. That means GiFiManager needs an overload or a changed signature that takes the value; I still need to check how it forwards it and whether other callers are affected. The other achievements probably deserve the same check later, but I'm touching only this one now.

saveToFile writes a "1" through IniFile.Append, but loadFromFile seems to serve from loadedDataDictonary, which still holds the old contents. I could update just that key in the dictionary. Clearing it is simpler and follows the file, which is the source of truth, since Append rewrites everything. The cost is a reload on the next read, and I expect loadFromFile to repopulate an empty cache, which I should confirm. A test should save a mark and then check that loadFromFile returns the marked value right away.